The status bar at the bottom of the base grid form sizes itself automatically, so its height changes with its contents or the environment. This makes the window layout look inconsistent. It should keep a fixed, compact height so the grid and the buttons above it stay laid out predictably.

In frmBaseGrid, C1StatusBar1 is created as a plain C1.Win.C1Ribbon.C1StatusBar and then receives lblStatus and pbStatus through Items.AddRange. With default settings the bar probably auto-sizes, so its height follows the contained items, the progress bar and the font or DPI. The Print and Close buttons use fixed bounds at y 384 and are anchored bottom-right, so a status bar that grows taller can crowd or overlap them and shift the visible space available to the grid.

My fix is to turn AutoSize off and set Height to 22 in the same object initializer the constructor already uses for its other controls. Changing the items' sizes would be indirect, and AutoSize could still override it. I still need to check that lblStatus text and pbStatus fit in 22 pixels at higher DPI. A visual check should confirm the bar stays at 22 pixels once items are added and no longer overlaps the buttons.